In the leave-request repository, the loop in SaveApproval names each LeaveRequest `or`. The name reads like the C# `or` pattern keyword or an overtime request, which misleads readers. It should read clearly as a leave request, with approval behaviour exactly as it is now.

SaveApproval loads every LeaveRequest whose LeaveRequestNo equals lrNo. For each one it sets ApprovalNote, IsApproved, ApprovalDate (DateTime.Today) and ApprovedBy, then calls Context.SaveChanges and returns true. The loop variable `or` is legal C#, but it suggests an overtime request, probably from copied code, and it looks like the `or` pattern combinator. I'm renaming it to `lr`, which matches the existing `lrNo` parameter. I prefer that to a longer name like `leaveRequest` because it keeps the method's short-name convention.

Nothing else in the method changes: the query, the four assignments, the DateTime.Today comment, the single SaveChanges and the return value all stay. If nothing matches, the loop still does nothing, SaveChanges still runs, and the method still returns true. The same cleanup has already been made in the overtime repository, where a TeamOvertimeRequestModel variable named `teamLeave` is now `teamOvertime`. A test should confirm that every matching row gets all four fields set, that non-matching rows are untouched, and that the method returns true.